The crop filter gets the crop rectangle wrong when the bottom-right corner is given as an actual pixel position: that position is subtracted as if it were a margin from the edge. A corner given as coordinates should crop there. Crops set through RelRect as margins must still produce the same region.

When BottomRight is not Point.Empty, the rectangle size is the frame size minus TopLeft minus BottomRight. So BottomRight is really read as right and bottom margins. RelRect fits that, since it copies value.Size straight into BottomRight. A caller who sets the corner as a real point gets a region that is far too small or negative. I want BottomRight to mean a coordinate: a positive Right or Bottom is used as is, and zero or negative is an offset from the frame's edge.

I keep RelRect but have it store its margins as negative values. Margin-based callers then keep their result, and there is no separate mode flag to add. Right and Bottom probably just read BottomRight's components, which still needs a check. A zero component means the full edge. But if both are zero, BottomRight equals Point.Empty and control falls into the else branch. RelRect's doc comment also needs fixing. Other code that reads BottomRight as margins needs a look. Tests should cover an absolute corner, RelRect margins matching the old output, and a single zero component.